Several browser lookup filters in the CRM code describe plain string code columns as combo boxes. The family lookup is filtered by product type code, and the article class lookup is filtered by family code. Both should describe their values as what they really are, so that each lookup applies the correct equality condition on the code column.

Two filter handlers build `DataParameter` filters with `DataType.ComboBox`. One filters `MAGFamiglie` on `CodTipologiaProdotto` from `Entity.TipologiaProdotto`. The other filters `MAGClasseArticoli` on `CodFamiglia` from `Entity.Famiglia`. Those values are string codes, not combo selections, so the declared type does not match what the column holds. That probably affects how the value is formatted into the where clause. The fix is to declare them `DataType.String` and keep `Operator.Equal`. The sibling CRM file gets the same edit, and in another CRM file the address and profiling filters move from ComboBox to `DataType.Int`, so each filter is typed by its real column type.

The null checks stay as they are. An empty product type still filters on the empty code, which the comment already notes. The `ForceWherePattern` "(FineValidita OR FineValiditaNulla) AND CodFamiglia" and its parentheses also stay. A test should check that the generated where clause compares each code as a string literal, and that the family condition applies to both validity branches.